Three things in the garage menu misbehave. The leaderboards button does nothing, so players never see the leaderboard. Closing the weight panel can throw away a weight stage the player bought, because the menu does not recognise it as bought. And leaving the car selection while an unbought car is previewed brings back the saved car, but its tuning or paint can come from the car that was being previewed. The leaderboard should open, bought weight stages should stay, and the restored car should appear with its own settings.

ShowLeaderboards has an empty body, so the button is dead. The fix is to open the platform leaderboard UI through Social.ShowLeaderboardUI. A board only has content if scores reach it, so the score screen also has to report the player's score to the leaderboard. The two changes go together.

In the weight panel, BuyWeightStage writes the purchase flag as carIndex + "_WEIGHTINDEX_" + index + "_PURCHASED", and the button logic already checks that key. BackFromWeight checks "_WEIGHTSTAGE_" instead. That key is probably never written, so the check always fails and the panel always falls back to the saved "_WEIGHTINDEX" value, even for a stage the player bought. I could add a helper that builds the key, but the smallest fix is to make BackFromWeight use the same "_WEIGHTINDEX_" key. I'll also drop the comment that describes the mismatch.

When the player leaves on an unbought car, the code spawns the saved car first and sets carSpawner.carIndex afterwards. The spawn, and probably the tuning and paint it applies, read carIndex, so they still see the previewed car. Setting carIndex from "CARINDEX" first and then spawning with it fixes that; car 0 and bought cars keep the existing else branch.

Tests should pin down three cases. Buy a weight stage, close the panel, and it stays selected. Preview a stage without buying it, and closing the panel reverts to the saved one. Leave on an unbought car, and the restored car has its own index, tuning and paint. The line-driven test harness can probably drive these through the menu.